Some screens are reached only when the server redirects the client away from the Drefes top. The response carries a status code, a controller name and its parameters. Three flows arrive this way: the older Drefes battle on /drefeses, the first BattleController screen and the first BattleResultController screen. No test drives any of them, so they could break without notice. I want tests that follow such a redirect. They should play the older Drefes battle from its detail screen, through the confirm and battle screens, to its result and back to the detail. They should also check where each of the two first battle screens leads.

The test class already runs the game through `GameRun`. A run takes a canned server answer, and an optional `change` callback can edit that answer's JSON before the client sees it. `Then()` and `ToTheTop` hold the usual steps that walk the client to the top screen. What is missing is a way to land on a screen that the server names rather than one the player taps into. The client seems to handle that when a response carries `app_status_code` 2000 with `app_controller_name` and `app_controller_params`. The older /drefeses battle and the two first battle controllers can only be reached that way.

I could add separate answer fixtures for each redirect. Editing `drefes/leagues/top.json` through the existing `change` hook is smaller, and it keeps one source for the top answer. So I'll write a small static helper. It takes a controller name and optional parameters, and it returns a `GameRun` whose top answer sets those three fields. For the battle controllers the parameters stay null. For the Drefes detail they carry `DrefesId` 1. The walk reuses `Then()` minus its last step, because that step presumably waits for the top screen. In its place the test waits for the named controller.

For the Drefes flow, the expected values come from `drefeses/1.json` and `drefeses/1/battle_result.json`, not from literals: each rival's name, the ranking, and the present description. The confirm screen's footer message is checked against the localized `DrefesConfirmMessageFormat` filled with the first rival's name. The battle needs care with timing. The test waits until `selectCardButtons0/button` shows as enabled before it taps skip. It waits a moment after skipping, then sends the finish request and waits for `DrefesResultController`. The present notice overlays the result, so it has to be closed before the OK button is tapped. Only then does the flow return to `DrefesDetailController`, and the test asserts that the screen dump starts there.

The two first battle screens fit a theory with two cases. `BattleController` shows nothing interactive, so the test just waits and asserts that the client is not on My Page. `BattleResultController` has a category button, and tapping it should lead to `MyPageController`. A single assertion compares "is this the result controller" against "does the screen start at My Page", which pins both directions at once.

Beyond the tests, `SsAnimationAsset` in GameKit becomes `[System.Serializable]` along with them. My guess is that the battle scene these tests now load needs that asset to serialize. The exact reason still needs a look before I rely on it. Nothing else in the test class should have to change, and the existing `Count` helper stays as it is.